The XML docs on the Erosion helpers say MixtureVelocity and MinimumPipeDiameter take volumetric rates in bbl/d. The returned values in ft/s and inches only come out right when callers pass flowing-condition rates in ft³/s. The docs should state the real expected units so callers stop passing the wrong ones.

MixtureVelocity documents gasVolumetricRate and liquidVolumetricRate as bbl/d. MinimumPipeDiameter documents totalVolumetricRate the same way. Yet the first returns ft/s from a diameter in inches, and the second returns inches from an erosional velocity in ft/s. That only lines up if the rates are flow at flowing conditions in ft³/s, so the doc comments are wrong and the method bodies are probably fine. I could add a bbl/d-to-ft³/s conversion inside the methods, but that would change results for any caller already passing ft³/s. Fixing the documentation instead keeps the behaviour as it is.

I am adding "at flowing conditions" because a standard-condition gas rate would give the wrong answer even in ft³/s. Other files likely need the same unit correction, such as README examples or callers that currently convert rates to bbl/d first, and these still need a check. A test should pin down a known case. For example, 1 ft³/s through a 12-inch pipe should give about 1.27 ft/s, so a future unit change would be caught.